Each screen-test class sets up the logged-in session on the main window in its own way. The register tests have their own helper for this, the register-screen tests write the labels by hand, and the monthly-customer tests have yet another helper with different values. When one of these falls out of step, the tests start or fail differently with no real reason, and adding a new screen test means copying one of them. I want one shared login setup that every screen test uses. The register tests should keep their "Vendedor NNN" user and start with no leftover messages.

Today this class starts each test with its own shared `Entra(admin)`. It writes four labels on `MDIprincipal`: `lblIdAdmin` and `lblReferenciaCaixa` both get the admin id, `lblUser` gets "Vendedor " plus the id, and `lblnivel` gets "1". It does not clear `Ui.Messages`. So `ClosingTheRegisterThenMonthlyReports` has to clear the messages itself before it checks for "Caixa Ainda Não Foi Aberto". The class also holds `Relatorio`, which reads the text box inside a report viewer, and `TemLinha`, which asserts that some line of a text holds every given part. Other test classes have the same kind of setup with small differences. The monthly-customer tests put "1" as the register reference, use "Caixa " for the user and clear the messages. The register-screen tests only set `lblIdAdmin` and clear the messages.

The problem is duplication, and the copies have drifted apart. The fix is one `LogIn` in the `Ui` module that every screen test calls. It takes the tenant id, an optional register reference that defaults to the id, and an optional user that defaults to "operador" plus the id. It sets the level to "1" and clears `Messages`. The defaults match what this class's `Entra` did for the register reference and the level. For the user, the tests have to pass `user:="Vendedor 201"` and so on. That keeps the exact text they had, in case a report or saved row shows the seller's name.

I considered keeping `Entra` here as a thin wrapper around `LogIn`. That still leaves a class-local name that means something slightly different in each file, which is the confusion I am trying to remove. Passing the user at each call site is more honest. It shows that these tests log in as a seller named after the tenant.

Because `LogIn` clears the messages, the separate `Ui.Messages.Clear()` in the closing-register test becomes redundant, so I drop it. I need to check that no test in this class relied on messages left over from an earlier step before `Entra`. Since `Entra` never cleared them, a test could in principle have seen an old message. Every test here calls the login first inside `Ui.Run`, so clearing at that point only removes noise left by earlier tests.

`Relatorio` and `TemLinha` are still called by the report assertions in this class. When I remove them from here, they have to live somewhere every test class can reach without a class prefix, probably next to the other shared helpers. I still need to confirm where they end up and that the calls still resolve. The same goes for `Sql`, `MoveTo`, `TypeIn` and `GridHas`, which leave the register-screen test file. `Forms` now comes from `Ui`. The monthly-customer class loses its own `Telas`, `Entra` and `Produto`, and its callers will need the shared versions.

The tests themselves are the check. Each of the seven tests here should still pass with the same assertions: the daily report shows the sale, the payment-type and seller reports work, and so do production, products sold, closing the register, the payment change and the monthly customer list. Most important is that the closing test still finds "Caixa Ainda Não Foi Aberto" in `Ui.Messages` now that its own clear is gone. That shows `LogIn` empties the list before the screen runs.